When a frame is long compared to an emitter's keyframe timing, freshly emitted particles disappear. Each new particle is aged by the time left in the frame after it spawns, and if that ageing carries it past its first keyframe it is silently dropped instead of continuing. The result is visible gaps in emission for short first keyframes or low frame rates.

A new particle whose catch-up time crosses a keyframe should move on through its keyframes the same way an already-live particle does. It should be discarded only when its lifetime actually ends. This fix applies to every emission path in the particle system.

In each of the three emission sites in this file, a new particle is set up, given its first keyframe by `NextKeyFrame`, and then aged by `ProcessLifeTime` using `emitCount` as its leftover time. `ParticlesCount` is raised, and `StepParticle` is run, only when `ProcessLifeTime` returns true, which means the particle is still before its next keyframe. When it returns false, the slot is simply left to be overwritten by the next spawn. The existing comments say this outright, so it is the intended behaviour, but it is wrong. Reaching a keyframe is not the same as dying. A live particle that reaches a keyframe probably advances through `NextKeyFrame` and keeps going, and I should confirm that in the update loop. A newborn particle gets no such chance, so any particle whose leftover time exceeds the first segment is lost.

The fix is to treat the newborn the way the live path treats an old particle. While `ProcessLifeTime` reports that a keyframe has been reached, I call `NextKeyFrame`. If that returns true, I run `ProcessLifeTime` again with zero extra time. If it returns false, the particle has ended and is not counted. I pass 0 on the repeat calls because the leftover time has already been applied once. Passing `emitCount` again would age the particle twice. This only gives the right position if `ProcessLifeTime` and `NextKeyFrame` carry the overshoot past the keyframe between them, and I need to check that they do. After the loop, the existing `kept` branch runs `StepParticle` with `emitCount` and increments the count as before.

I could instead call the live-particle update routine on the newborn, or drop only the particles whose total lifetime is shorter than the leftover time. Both would duplicate or bypass the keyframe bookkeeping. A small loop built from the same two calls the spawn path already uses is the least invasive option. It also keeps the `random` sequence consistent with what a live particle would consume at each keyframe.

There are two edge cases. First, the loop must end. That relies on `NextKeyFrame` eventually returning false at the last keyframe, and on zero-length segments not making `ProcessLifeTime` report false forever without progress. Both assumptions need a look. Second, a particle that crosses several short keyframes in one catch-up should pass through all of them, which the loop handles. The same pattern exists in several other emitter files, including ones that use `substractedFrameTime` or pass the emitter with `in`. Every one of them needs the same treatment, and the outdated comments need updating.

A test should use an emitter whose first keyframe is shorter than the frame delta. It should check that the spawned particles are counted and sit in a later keyframe segment. It should also check that particles whose entire lifetime fits inside the leftover time are still dropped. Finally, `ParticlesCount` should match what spawning one by one at a fine timestep gives.